Some names in the game code are misleading or misspelled. In CampaignManager, the mission-button loop calls each new button a "friend" instance, which looks copied from a friends list. The event on Video that fires after the win or lose movie is spelled "videonFinishedPlaying". Rename both so the code reads correctly, with no change in behaviour.

In CampaignManager the loop instantiates missionPrefab, puts it under campaigneHolder, and sets MissionButton.isLocked by comparing currentMissionCount with PlayerData.instance.campaignMission. It then sets the "Mission {0}" label and missionInt. The local holding the instance is called friend_instance, which is wrong for a mission button. I rename it to mission_instance. It is a local, so nothing outside the loop changes. I keep the unlock condition, the position formula and the label text as they are, and I leave campaigneHolder alone in this pass.

The Video delegate and event are misspelled, so I rename them to VideoFinishedPlaying and videoFinishedPlaying. This is a public static event, so every subscriber must change with it. BattleManager subscribes and unsubscribes ShowBattleResult, and I update both. I should search the project for any other reference to the old name. The invocations in PlayLoseVideo and PlayWinVideo still raise the event without a null check, and that stays as it is. A test should confirm that the project compiles, that missions up to campaignMission are unlocked with the right labels, and that the battle result dialog still opens after either video.